There is no test that covers the fling gesture with a real on-screen stick. While the player holds and drags the stick, the player unit should not move; when the stick is let go, the player should be launched along the direction the stick last held, not along the first press or the release point. I want a test that drives a joystick through the input map into the player's mover, so the gesture stays pinned as the input and movement code change. The player-unit tests should also drop their own per-test cleanup of leftover singletons.

The player-unit test class builds a world in its constructor. Before that, it uses reflection to find the static `instance` field of `SingletonBehaviour<>` for `FieldManager`, `AffectManager`, `Updater` and `GS2Runner`, destroys any stale object, and sets `ItemPoolManager.Instance` to null. That is brittle: it depends on a private field name and has to be kept in step by hand. I plan to remove it. The reset probably belongs in the shared `WorldTest` setup or in the singletons themselves, and I still need to confirm that each test really starts clean once this block is gone. With it gone, the `System.Reflection` import is no longer used.

For the new test I need a real stick, not faked axis values. The input tests already have a helper that builds a stick inside a canvas, with its background (radius 50) at the origin, and a helper that makes a pointer event at a position. Both are private statics, so I will make them `internal` rather than copy them. The test creates the player unit from `PlayerPName`, maps `HorizontalJoy` and `VerticalJoy` to the stick's horizontal and vertical adapters, and fetches the unit's `IMover`.

The gesture needs care. The press starts diagonally at (-30, 30), then drags straight up to (0, 40), and is released at (0, 0). Because the first press and the release point both differ from the last held direction, the test can tell a correct launch from one that uses the wrong position. While the stick is held, `speedMover` should stay `Vector3.zero`. After release, it should be (0, 0, 40), which ties the stick's vertical axis to world z. I step a couple of frames after each pointer event so the adapters and the mover see the change.